The menu-manage service methods that call MenuDAO use confusing local names. A DataSet is called `mainList` or `userTable`, a MenuDAO instance is called `userapp`, and results get names like `qlist`, `ininfo`, `uinfo`, `blist` and `arealist`. These names say nothing about what the values hold, and some point to the wrong concept, such as "user" for a menu DAO or "table" for a whole DataSet. Anyone reading or maintaining these methods has to trace each value back to learn what it is. Please rename these locals to describe their contents. Returned data and behaviour must stay exactly the same.

Several methods in this service follow the same pattern. They create a `DAL.Module.MenuDAO` with `CurrentUserInfo`, call a method that returns a DataSet, and pull tables out by index. The locals give a poor picture of this. In `GetResAndNews`, `GetAccountResInfo` and `GetMainPageOther`, the DAO is called `userapp` and the DataSet `userTable`, so `userTable.Tables[0]` reads as a table of a table. In `GetMenuPageList` and both `GetMineMenuList` overloads the DataSet is `mainList`, yet it is neither a list nor only the main part, since the code also reads `Tables[1]`. `GetAccountResInfo` is the hardest to follow: `uinfo`, `ininfo`, `blist` and `arealist` need the reader to work out from usage that they are the person row table, the anonymous account object, the distinct department names and the area table.

I plan a purely local rename with a consistent scheme. Every DataSet returned by a MenuDAO call becomes `ds`, which is short and honest. Every DAO instance previously called `userapp` becomes `menuDAO`. Where `menu` already names the DAO, in `GetMenuPageList` and the `GetMineMenuList` overloads, I keep it. It is not misleading, and touching it would only add noise. The remaining names should describe their content. `qlist` becomes `menuPages`, `uinfo` becomes `personTable` because it holds `PersonID`, `Username` and similar columns, and `arealist` becomes `areaTable`. `ininfo` becomes `accountInfo`, and `blist` becomes `bumenNames`, matching the `BumenName` column it gathers.

I considered a bigger cleanup. That would mean typed DTOs in place of anonymous objects, `string.Join` in place of the manual comma loops, or a shared helper for the repeated DAO-and-tables pattern. Those changes would alter code paths and could change serialisation or edge behaviour, so they go beyond what was asked. This pass stays a rename only.

The key constraint is that nothing visible to callers changes. The anonymous object property names (`FatherClass`, `MenuIcon`, `childClass`, `listTable`, `childTable`, `TotalCount`, `TID`, `Username`, `OrgName`, `BumenName`, `collageArea`, `pictures`, `Table` and the rest) are serialised and probably read by a front end, so they must stay exactly as they are. The misspelling in `collageArea` is part of that and stays too. Only the right-hand values get renamed. The same holds for the table indices, column names and the `Rows[0][0]` read for `TotalCount`. The fallback in `GetAccountResInfo` also stays: when the person table has no rows, the method still returns a bare `new object()`. The local `Table` in `GetMainPageOther` and `child`, `pictures`, `schoolName`, `cList`, `nList` and `mList` are left alone in this pass. The Chinese comments above the table reads stay too.

No other file needs to change, since every renamed identifier is a method-local variable. I still need to check each method compiles and that no local I rename shadows or clashes with another name in the same scope. `ds` is new in each method, so a clash is unlikely.

To test, I would compare serialised responses before and after for each touched endpoint on the same fixture data. That covers the menu page list with children, both mine-menu variants including `TotalCount`, res-and-news, account info with several org rows sharing a department (to confirm de-duplication and comma joining), account info for an unknown person returning the empty object, and main-page-other with each `strWhere` branch. The output should be byte-for-byte identical.